When the current plate's arrestor is used to set the arrestor and the plate is not a fluid plate, the import goes on as if nothing were wrong and no failure is reported. It should instead stop and show a failure message. Separately, the view does not react when the arrestor's read-only state changes; it should.

In the branch that handles a current plate with a parent arrestor, I assign ArrestorInfo from _currentPlate.ParentArrestor.DisplayCoordinate. The comment says that setter looks the plate up again and, if it finds a fluid plate, already runs the import. The case where the plate is not a FluidPlate is not handled, and the method carries on. I add a type check right after that assignment. If _currentPlate is not a FluidPlate, I set Info from _moduleTexts.GetText("ImportFailure", "Failure"), raise the "Info" change, and return early. I leave the repeated-import behaviour for fluid plates alone, since that is a separate matter.

IsArrestorReadOnly has a plain setter that never notifies the view, so bindings to it go stale. I make the setter raise "IsArrestorReadOnly" after it stores the value. A test should check two things. First, a non-fluid current plate ends with Info set to the failure text and no import. Second, setting IsArrestorReadOnly raises PropertyChanged for that name.